The automatic sync scheduler writes its operation log entries with the old names for operation types and statuses: start and finish of a scheduled run, and e-mail notifications. Those names no longer fit the set of operation types and statuses the rest of the application uses. Entries come out mislabeled, and the code will not build against the current definitions. Every log entry the scheduler writes should use the current vocabulary, so a sync history reads the same whatever part of the system wrote it. Logging must still never interrupt a sync or a notification.

The scheduler records each step through WriteLogAsync. A run opens with an AutoSyncStarted entry marked Success and closes with AutoSyncCompleted, marked Success or Failed depending on result.Success. The exception path also writes AutoSyncCompleted with Failed and an "HATA: " prefix. Notifications are logged as EmailNotification with Success, both when e-mail is disabled in settings and after a send. WriteLogAsync sets CompletedAt to null only when the status is Started and to DateTime.Now otherwise. Insert failures only go to NLog.

The log vocabulary is being replaced across the solution. Operation types become specific events: FullSyncStarted, FullSyncCompleted, EmailSent, ServiceStarted, UpdateCheckCompleted and DownloadGbList. Statuses become Pending, InProgress, Completed and Failed. Success and Running map to Completed and InProgress, and the "not finished yet" status that keeps CompletedAt null is now Pending instead of Started. I could keep the old members alongside the new ones as aliases. That would leave two names for the same meaning, and the history would keep showing a service start as Manual and an update check as GIBListUpdate, which is the confusion this work is meant to end. So I map each call site to its new member directly and keep the messages, control flow and error handling unchanged.

In this file the mapping is mechanical: the start and completion entries, the Success and Failed choice, the exception path, and both e-mail entries. One case reads oddly. The "notifications disabled" entry is logged as EmailSent with Completed even though nothing was sent. I keep it on that type because the previous code also put it under the notification type. The Details text still says that e-mail is disabled, so the history stays readable. The Pending check in WriteLogAsync and its summary comment both need to move together. The start entry uses Completed, so it still gets a CompletedAt value, as it did under Success.

The same renaming has to happen wherever these enums are used. The Windows service logs its startup, which becomes ServiceStarted instead of Manual, and its update checks become UpdateCheckCompleted with Completed. The list download and compare steps in the sync service move from Running to InProgress, and the download step moves to DownloadGbList. The e-logo client's list kinds become GbList and PkList. Rows already stored as integers or strings under the old members probably need a look: if the enum numbering or names changed, existing history could map to the wrong labels or fail to parse in the log viewer.

For tests, the value is in pinning the mapping itself. A successful scheduled run should produce a started entry and a completed entry with Completed. A failed result or an exception should produce Failed. A Pending entry should get a null CompletedAt, and every other status should get a timestamp. Alongside this, the GIB list parser is getting coverage that checks users, aliases and GB versus GB_DESP alias types, read from a zipped list.